ProtocolCode member names such as KeepAlive and SyncTime each stand for several different wire numbers across the LanteTia writers and readers, so a single member cannot say which code it means. Each name should map to exactly one wire number, with the bytes on the wire unchanged.

In this writer, after a field-1 Variant header, ProtocolCode.KeepAlive writes the literal 3 and ProtocolCode.SyncTime writes 10102. Other parts of the same partial LanteTia class use those names for other numbers. KeepAlive writes 10036 in one writer, and a reader turns 10101 into KeepAlive. SyncTime writes 10001 in another writer. One enum member cannot carry all of these meanings, and the cases need distinct members. Renumbering the enum would not fix this, because the cases write literals rather than the enum's underlying value.

I am giving each clashing member a suffix with its wire number, so here they become KeepAlive__v3 and SyncTime__v10102. This leaves every literal alone, so the bytes stay the same. The other writers and readers get the same kind of rename, and the enum declaration probably needs matching members. That still needs a check.

A test should pin down two things. KeepAlive__v3 must still encode as 08 03, and SyncTime__v10102 must encode as 08 followed by the varint for 10102. Each suffixed member should also reach exactly one case and not fall through to default.